Several names in the footballer-state and defence code of the match engine are hard to read or misspelled. The tackling check uses temp1 and temp2 for the ball owner and the chosen tackler. The sort uses overallCount1. The marking matrix is costMatix. The opening-type query is spelled isAvalableOpeningType. These names slow down anyone who has to trace why a player tackles, opens or marks someone. I want the names to say what they hold, spelled correctly, with the method called as isAvailableOpeningType everywhere. Match behaviour must not change in any way.

This is a naming pass only. In the tackling check, the code casts ball.ownerUnit to FootballerOnField and stores it in temp1. It passes that to getBestTacklingFootballer and stores the result in temp2. Then it calls setNewTacklingFootballer only when temp2 is not null and not already in TacklingState. Nothing in that flow is wrong. The names just hide which player is which, so I rename them to ballOwner and bestTackler. The null return and the TacklingState guard stay exactly as they are.

The opening-state loops call footballer.isAvalableOpeningType with OpeningType.ACTIVE and OpeningType.NORMAL. That method lives on the footballer type, so renaming it to isAvailableOpeningType means changing its declaration too. It also means changing every other caller in the project, which I still need to search for. The build will catch any call site I miss, so that is the real check for this part. The same holds for the other member renames going on alongside, such as makeRouteAroundMesh and setAttackingState. The old setAttaсkingState spelling has a Cyrillic с where the Latin c should be, so every caller has to move to the new name.

In the defend-Y sort, overallCount1 holds this._footballers.Count taken before the loops, and the inner loop reads this._footballers.Count directly. I rename the variable to footballersCount. I deliberately leave the mixed form alone, because the list is not resized inside the loop and tidying it is outside a rename. The marking code builds a square int matrix sized by GMath.Max of the defender and enemy counts. It fills in negated floored distances for real pairs and zeros for padding, and passes the matrix to HungarianAlghorithm.KuhnMunkres. I rename costMatix to costMatrix. I leave the HungarianAlghorithm type name as it is, because renaming a class is a larger cross-file change and not needed here.

The edge cases here are about not changing anything by accident. Every comparison, bound and call order has to stay identical. That includes the i and j loop limits, the `< maxCount` ranges, the negation in the cost entries and the order of the checks in the opening loops. Local renames cannot shadow anything as long as the new names are not already used in those scopes. I will check that ballOwner, bestTackler, footballersCount and costMatrix do not collide with fields or other locals in the same methods.

For testing, the project must compile with no leftover references to the old spellings. A deterministic match simulation from a fixed seed should give the same event sequence and final state before and after the change. That comparison proves the renames are purely cosmetic. Tests already covering tackling selection, opening-state transitions and the marking assignment should pass without any edits beyond the renamed method name.